The doc comments on the example command classes name internal job codes like "D2", "D13", "Jobs C1-C9" and "Job D1". Anyone reading the example has no key to these codes, so the comments point at a tracking scheme the reader can't see instead of saying what the command does. I want every summary to describe its command in plain words, with no job numbers, so the examples can be read on their own.

In ModelCommands, the class summary opens with "Jobs D2, D3, D4 and D13". The summaries on Param, Enum, Menu and Slots each start with "D2:", "D3:", "D4:" or "D13:" before the real description. Those descriptions already say everything a reader needs: label, type, value and so on for Param; positions, codes and texts for Enum; a menu's items with validity and printability; the GSD identity and channel slots. The codes only mean something to whoever kept the job list. I'll remove each prefix and capitalise the word that now starts the sentence. The class summary becomes "A parameter of the online and the offline dataset, ...", and the rest of its text stays as it is. I'm not rewording the descriptions, because they're accurate and other comments may echo their phrasing.

This has to be consistent across the example, so the same cleanup goes into DependencyCommands (D5, D8, D12), the comm-adapter commands (C1-C9), OnlineCommands (D9, D10, D11) and InfoCommands (D1). Where a phrase was in parentheses after a code, the phrase alone remains, for example "the write with validation". No code changes, so behaviour stays the same and nothing needs a test. Afterwards I'll search the project for any leftover "D" or "C" job references in comments, and probably in the README or help text too, since a stray code would defeat the point.